UserLevelVisibilityGroup keeps its Tag change handler registered after it leaves the visual tree. Because of this, removed instances stay alive and keep reacting to Tag changes. When the control is removed, it should stop listening and be released. When it re-enters the tree, it should work again.

Right now gcBase_Loaded uses the loaded flag so the binding and the Tag value-changed handler are attached only once, even though Loaded can fire again on re-entry into the tree. The handler is added through the shared DependencyPropertyDescriptor for UserControl.TagProperty. That descriptor holds the handler strongly, so nothing ever removes ChangeDataEvent. An instance taken out of the tree stays rooted and still runs ChangeDataEvent. Just dropping the flag would fix nothing, because repeated Loaded events would then stack up handlers.

I'll subscribe to Unloaded in the constructor. The handler calls RemoveValueChanged(this, ChangeDataEvent) on the same descriptor and resets loaded to false. The next Loaded then re-adds the handler and binding exactly once. FromProperty could return null, so I'll guard it. I still need to check whether re-binding on every Loaded is harmless for whatever binding gcBase_Loaded sets up. A test should pin down three things: after Unloaded, a Tag change does not run ChangeDataEvent; after the control is unloaded and loaded again, a Tag change runs it once, not twice; and an unloaded control can be garbage-collected.